When a USB scale is already plugged in at startup, the host sometimes never gets the scale's first "connected" notification. The reason is that the first connect can finish on another thread before initialization returns. Hosts and tests that wait for that connection status change then see nothing. Every connect, including the very first, should reach the host's connection status subscribers.

Right now, for each device, I create a new UsbDeviceManager and call Initialize with the window handle and the vendor, product and revision ids. Only once Initialize has returned an IScale do I subscribe usbManager_ConnectionStatusChanged, and I do that alongside the WeightChanged handler. The problem is that Initialize can start a connect that completes on another thread before Initialize returns. When that happens, ConnectionStatusChanged fires while nobody is attached, and the initial "connected" event is lost. Anything listening on the proxy's ConnectionStatusChanged, such as the example host or the tests, never finds out about it.

The fix is to subscribe to ConnectionStatusChanged before calling Initialize. I can't do the same for WeightChanged, because it belongs to the IScale and that object only exists after Initialize. The catch is that a manager that yields no IScale now holds a handler, even though it is discarded and never listed. It is probably harmless, but it might be worth unsubscribing in that branch, or at least confirming the handler can cope with an event from an unlisted manager. A test should plug in a scale before initialization and assert that exactly one connected event reaches UsbScaleProxy's ConnectionStatusChanged.